This source file mixes short and fully qualified type names. Most of it uses plain Unity and framework names, but some helpers spell out the whole namespace path every time: the refined-eitr colour lookup, the hue check, the mesh rasteriser, the cutout blend setup, the particle shed description and a few static fields. That makes those parts noticeably harder to read and review than the rest. I want the file to read consistently, using short names wherever they resolve unambiguously. Behaviour, log text and colours must stay exactly the same.

Right now a handful of places in this file spell out namespaces in full even though the surrounding code does not. The static vein mesh array is declared as UnityEngine.Mesh[], and the picture cache is a System.Collections.Generic.Dictionary<SkinPicture, Texture2D>, even though Texture2D beside it is already unqualified. RefinedEitr goes through UnityEngine.Color, Jotunn.Managers.PrefabManager, UnityEngine.Light and UnityEngine.Renderer, and logs through Lanvirio.Cores.CoresPlugin.Log from inside the Lanvirio.Cores namespace itself. Saturated, Draw, the cutout blend setup and the Shed class do the same with Color, Mathf, Vector3, Quaternion, Mesh, System.Func and UnityEngine.Rendering.BlendMode. The bounding-box lines in Draw are the worst, with Mathf named in full four times on each line.

Nothing is broken. The code is just noisy. I plan to shorten these references in place and leave every expression, constant, condition and message string exactly as it is. CoresPlugin can drop its qualifier without any import, because the code already sits inside namespace Lanvirio.Cores. The other short names rely on using directives for UnityEngine, System, System.Collections.Generic, Jotunn.Managers and UnityEngine.Rendering. No other file is touched, so I still need to check the top of this file and confirm each of those directives is present. I expect they mostly are, since Texture2D and Material are already written short. Any that is missing has to be added, or the short names will not compile.

The risk in a cleanup like this is ambiguity. Having both using System and using UnityEngine makes Random and Object ambiguous. That is why Roll keeps its System.Random parameter fully qualified, and I will leave it that way. For each name I am shortening (Color, Light, Renderer, Mesh, Vector3, Quaternion, Mathf, Func, Dictionary, BlendMode, PrefabManager), I need to confirm it resolves to exactly one type under the imports in place. Light and BlendMode deserve the most care, because a game or library namespace could plausibly define something with the same name. If any of them turns out to be ambiguous, I will keep it qualified, or add an alias, rather than let the compiler pick or fail.

I considered leaving the file alone, or going the other way and qualifying everything for uniformity. Neither helps readers. Most of the file already uses short names, so matching that style is the smaller and more consistent edit. I also considered aliases such as a local name for UnityEngine.Rendering, but a plain using directive is the ordinary form here and keeps BlendMode.One and BlendMode.Zero readable.

There are no runtime edge cases to worry about. Every shortened name must bind to the same type as before, so the resulting IL should be identical apart from metadata. The RefinedEitr fallback of (0.35, 0.55, 1), its warning messages, the Saturated thresholds of 0.05 and 0.25, the degenerate-triangle cutoff of 0.0001 and the blend factors all stay as written.

For testing, the main check is that the project builds without new ambiguity errors or warnings. Beyond that, RefinedEitr should still log the same info or warning lines and return the same colour when the Eitr prefab is present and when it is missing. Rendering a skin picture through Draw should still produce the same pixels as before, and a Spread or Creep material should still get the One/Zero blend with alpha testing enabled.